Several BLL wrapper methods, such as getNetFinalDeliverydt, store a DAL call's result in a local variable only to return it on the next line. The extra locals add noise without purpose. They should return the DAL result directly, with identical behavior, so the pass-through methods stay short and consistent.

Right now getNetFinalDeliverydt builds a new DAL.dalUltimateStatusDelivery with CurrUserObj, calls getNetFinaldelivery with all eight arguments, puts the DataTable in a local named dt, and returns it. That local is never read anywhere else, so it does nothing. The same shape repeats in other BLL classes: getShortageDeliveryRpt, getBeneficiaryReport, getClientSpanMarginDt, getClientSpanClientListDt, getClientList, and UploadLogFiletoSMSserver, which returns a string. I'm folding each of these into a single return statement so the pass-through methods read the same everywhere.

Semantics stay the same. The arguments and their order do not change, and the DAL object is still built per call with CurrUserObj. Null results and exceptions pass through just as before. I'm not removing the wrappers themselves, since callers probably depend on them, and I'm leaving alone odd names like getShoratgeDelivery. A build plus a quick check that each wrapper returns the same DataTable or string as the DAL call is enough.